When a widget that was saved on the KPI layout is later re-saved on a different layout, such as the report layout, its KPI properties stay behind in the KPI widget table. The same probably applies to list widgets. Moving a widget to a new layout should remove the properties that belonged to its old layout, so stale rows do not pile up or get read back for a widget that no longer uses them.

In the save path of the widget manager, `layoutId` is overwritten with `entity.WidgetLayoutId` before `GetWidgetLayoutByIdAsync` runs. That means the cleanup branch probably checks the type of the layout the widget is moving to, not the one it is leaving, so the KPI branch never fires when a widget leaves the KPI layout. Even when it does fire, `DeleteAsync<KPIWidgetEntity>` (and the list variant) gets `widgetInfo.WidgetId`. That is probably not the key of the property row, so it misses the row or hits an unrelated one.

I'll stop reassigning `layoutId`, so the old layout decides what gets cleaned up. The branches will look up the row with `GetKPIWidgetAsync` or `GetListWidgetAsync` and delete by its `KPIWidgetId` or `ListWidgetId` only when a row exists. A widget with no property row must not fail. The later code that saves the new layout's properties still needs the new layout's info, so I'll re-fetch `widgetLayoutInfo` for `entity.WidgetLayoutId` before the `obj.WidgetLayoutId != 0` block. The test should create a KPI widget with data, re-save it on the report layout, and assert that no `ellano_kpiwidgets` row remains for that widget id.